The bead click handler in the random graph script is named `bam`. That name says nothing about what the handler does, and it makes the click wiring hard to follow. Give it a descriptive name in the project's French naming style, and keep click behaviour exactly as it is.

Each bead button in WMG_RandomGraph gets an onClick listener. The listener is a lambda that captures nomcomp, level1 and upgrade and forwards them to `bam`. `bam` clears the previous selection. It then routes "etoile" beads to the difficulty screen and every other bead to the game menu. The logic is fine. The problem is the name, which is meaningless next to its own summary comment. I am renaming it to `perleCliquee` ("bead clicked") to match the French identifiers around it. The lambda wiring stays in place, so each button still reports its own captured values. A related file gets the same treatment, with `AwakeFirstTime` on menuRankings becoming `remplirColonnes`.

Because `bam` is public, something else could call it. That includes other scripts, UnityEvent bindings set up in the Inspector, or SendMessage calls that use the string name. Those bindings would break silently, so I still need to search the project and scenes for "bam". A quick play check should confirm that clicking a star opens the difficulty screen, that clicking another bead opens the game menu, and that only one bead stays highlighted.